When the Stutter button on the video-effects window is used with a custom shift, the toolbar script StutteringVideo.js should later apply that same shift. Today it probably does not reliably reuse the value typed in the window. Users expect the script to repeat the window's last settings.

The window's Stutter button reads its shift from txtsvShift. The toolbar script runs without the window, so it has to get the shift from the saved defaults. The window probably does not write that value when it closes, or the script reads a different key or unit, so the script falls back to some other shift. The fix is to have the window persist the shift and have the script read the same stored value. That is better than hard-coding a value in the script, because the two entry points then stay consistent.

My test types 6, clicks btnStutter with saveDefaults, reopens a fresh project and runs Ind/Vid-Eff/StutteringVideo.js. Six frames equal 240 ms at this project's frame rate. The first event on each of the top three tracks should read 1520, 1760 and 2000 ms of media. In other words, the two copies sit 480 and 240 ms earlier than the original at 2000.